Several game tests hardcode a 5×5 board and a fixed tile count. If the grid dimensions configured on the game manager change, these tests fill or scan the wrong cells and give misleading results. The tests should follow the real grid size and the data they iterate over.

Fill loops h and w from 0 to 5 and calls Put for every cell, so it assumes the board is five by five. If gameManager.grid_Height or grid_Width is smaller, the loops reach past the board. If either is larger, cells are left empty and "fill everything" tests stop meaning what they say. The frog-spawn test fills three rows but also hardcodes 5 for the width. The openings test loops id up to 14 while the array beside it carries the real entries, so the two can drift apart. I bound the loops by grid_Height and grid_Width, and bound the openings loop by openings.Length.

I am leaving a few things alone. The three-row count in the spawn test is a choice of that scenario, not the board size. The (id - 1) % 5 layout in the openings test is only a placement pattern, though it still assumes at least five columns, so it probably deserves a later look. With the current grid the tests should behave as before. What they should pin down is that a full fill covers exactly the configured grid.